Tapping the player's own house offers no way to upgrade it, even when a house of the next grade exists. Players should get an upgrade action on the house that opens the building upgrade screen. That screen shows before and after, the materials owned and needed, and a confirm button.

HouseController only positions the holder point over the roof and drives the house locator. Nothing attaches a target action to its physical object, so selecting the house brings up no upgrade button. I want to override OnLoad, call the base first, and then ensure the new upgrade action component sits on physicalObject.gameObject through GOHelper.GetComponent. Adding it per instance at load means the availability logic stays inside the action itself. That action checks that we are in the player's own town and that some House blueprint record has grade + 1; it does not rely on the prefab.

A catch: the action finds the house through BuildingManager.FindHouseController. The generic Find skips any controller whose id is 0, because that marks a preview being placed. The town's one house really has id 0, though, so Find has to let House-typed identifiers through or the lookup returns null. A test should confirm that the button appears only in the player's own town with a next grade available, and that the house is found despite id 0.